Message11 in oracle.net.ns offers no public way to get the text for a message number and a user message. Callers need the localized text from the message bundle. When the bundle or its entry is missing, they should still get Message10's symbolic text instead of an exception.

Message11 already has a private number2string(int Num, string usr_msg). It is marked as throwing java.util.MissingResourceException and presumably reads the entry from rBundle. Nothing public wraps it, so callers cannot use it safely. I want a public virtual getMessage(int num, string usr_msg). It loads rBundle lazily from messageFile on first use, then calls number2string. It stores the result in msg and returns it. Any MissingResourceException, whether from getBundle or from the lookup, falls back to new Message10().getMessage(num, usr_msg). That fallback yields the symbolic text rather than failing. Catching only that exception keeps other errors visible. If the load fails, rBundle stays null, so the next call retries.

The dbaccess Message11 gets a matching msg(key, arg) with the same lazy-load-and-fall-back shape. Its fallback is the key itself, and ": arg" is appended when arg is non-null. Tests should check three cases: a present entry returns the bundle text, a missing entry returns Message10's text, and a missing bundle does the same.